In HeroCollectionIconBase.CopyValuesFromOriginal, the local variable that holds the original's HeroCollectionIconBase is named only "component", which says nothing about what it is. Give it a name that describes its role so the copy logic reads clearly, with no change in behaviour.

CopyValuesFromOriginal takes a ScrollRectSnapExtendedClonableObject, fetches its HeroCollectionIconBase with GetComponent, and, if that is not null, copies SelfHero and SelfHeroLocal onto this instance. The variable holding the fetched icon is called "component". Since this object is also a HeroCollectionIconBase, it is easy to lose track of which side of the copy is being read. I'll rename it to originalIcon, which ties it to the original parameter and makes the direction of the assignment obvious. The same vague "component" name is being replaced with role-based names in the loading-state classes, where Animator locals become "animator".

This is a rename only. The null check, the two field assignments and their order stay exactly as they are, so nothing new needs testing beyond the code still compiling. The name is local to the method, so nothing else has to change.